The S7900 journal summary report is not available yet. Users need a report that totals a period's purchase and payment journals by account. Purchases should show the credit side broken down by counterparty (on account, cash and so on) and the debit side by tax rate, with tax-exclusive and tax-inclusive amounts, consumption tax, and tax-free purchases. Payments should be broken down by payment method. The report must open from the menu, respect the date range, mark the 8 % reduced rate as reduced, and print to PDF like the other reports, so period-end checks match the books.

S7900 is a menu program with nothing behind it yet. Nothing turns the purchase journal (PelrinixShireShiwake) and the payment journal (PelrinixShiharaiShiwake) into per-account totals. I am building the whole chain: a business component, BCS7900, that reads both journals for the date range and builds the rows; the row entity BES7900CL; the condition BES7900Condition with CalcDateFrom and CalcDateTo; the proxy CPS7900, which clones the condition before passing it on; and the form and report behind the menu node. The gateway queries, the menu entry, the factory and the layout probably need a look as well.

The component loops over accounts in a fixed order: purchases, non-purchases, then prepayments. For each it sums the payable amount per counterparty. For tax-exclusive entries that amount adds the tax, and it always adds both adjustments. It then emits debit rows per tax rate and one totals row, and finally the payment rows per payment method. I reject department grouping with an error, BCS79001, instead of silently returning company-wide totals under a department heading. An empty date bound becomes 0 or 99991231, so a blank bound means unbounded.

The test drives the real path. It finds the menu node by ProgramId "S7900", launches the client, takes the MainForm's PelrinixReportControllerBase<BES7900Condition>, sets April 2024, and calls CPS7900Factory.Create().CalculateOutput. Going through the menu this way also catches wiring mistakes that a direct call to BCS7900 would miss. The data covers the cases that matter. One entry is 1000 on account with 100 tax at 10 %. One is 540 cash with 40 tax included at 8 %. One is 300 tax-free on account. A fourth purchase is dated 1 May and must drop out. On the payment side there is a 1100 transfer on the payables and a 500 cash prepayment.

The test should pin down several things. The row kinds and their order must be one credit row, two debit rows, one totals row and two payment rows. The credit row must show 1400 on account and 540 cash, for a total of 1940. The second debit row must be TaxKind.Keigen. The totals must be 1800 without tax, because included tax is subtracted from the tax-inclusive amount, and 140 in tax. The payments must show 1100 under transfer and 500 under cash, and the last payment row must belong to the prepayment account. The last check is that OutputToFile writes a valid PDF. The test does not exercise the department rejection.